In the factory code, the local socket variables in PostInsertProcess and the recycle routine are declared as plain `CarryablesSocket`. With the current imports, that name is probably ambiguous or resolves to the wrong type. These locals should clearly refer to the ship hull's carryables socket, so the file builds and the socket calls go to the intended type.

PostInsertProcess takes PrintSocket into a local declared as `CarryablesSocket` and then calls SetSocketState and BlockNextTaker on it. The recycle routine does the same with RecycleSocket. The file imports several namespaces, and more than one of them probably defines a type called `CarryablesSocket`. The bare name then either fails to resolve or binds to a type other than the one PrintSocket and RecycleSocket expose. The type those properties actually return still needs a look, but the hull's `SYSALIN.Ship.Hull.CarryablesSocket` is the intended one.

I'll add a using alias for the hull socket and name it by its role in the factory. Spelling out the full namespace at each declaration would also work, but it is noisy. Dropping one of the conflicting using directives would probably break other code in the file that relies on it. Everything else stays unchanged, including the access through socketProvider.InputCarryablesSocket. A build check should confirm both locals resolve without ambiguity and that PostInsertProcess still applies the same socket state arguments.